Several column-flow calculations give wrong answers. The outlet velocity treats the whole tube as open, although the stationary film narrows the bore. Calibrating length from a measured flow ignores the film too, so a length found that way does not give the same diameter back when calibrated in the other direction. The L/d calibration from holdup ignores the ambient pressure the caller passes. A compound column made of exactly two segments loses its inlet pressure term and returns a wrong flow. All of these should agree with the single-column physics.

OutletVelocity divides the outlet-condition flow by π·D²/4, the full tube area including the film, but gas only moves through the bore of diameter D − 2t. In CalibrateColumn the LFROMF branch raises calD to the fourth power and divides by flow, again using the film-inclusive diameter. DFROMF is probably built on the bore, so the two directions disagree. The fix is to use D − 2t (calD − 2t) in both places rather than adjust each caller. The LDCALIB branch passes PNTP to VelCo where it should pass Pamb. Outlet pressures here are gauge values, so the ambient pressure the caller supplies belongs in that slot, and the constant silently drops it.

The compound-column solver builds a tridiagonal system with cols − 1 unknowns. It sets D[0] from the inlet squared pressure and then assigns D[cols − 2] from the outlet. With two columns that is the same index, so the outlet assignment overwrites the inlet term. Adding to it keeps both source terms in the single row. For three or more columns the index differs and adding changes nothing, assuming the loop above has left that entry at zero, which it appears to.

Tests should pin down two things. First, calibrating L from a flow (LFROMF) and then D at that length (DFROMF) returns the original diameter to tight precision. Second, two half-length segments in series carry the same flow as one whole column of the same diameter, film and gas, which exercises the two-column case directly.